In the In the Zone programming skills run, only time-up currently stops the program and checks the high score. A driver can grab a joystick mid-run and it is not caught. Any joystick input should pause the program at once and show the "no joysticks" notice. Separately, signed-in Bank Shot and Crossover robot skills scores must go to each level's own competition when submitted.

The existing In the Zone test only proves that after 3000 frames of a started program the emulator ends up Paused and "SUBMITTED SCORE: 0" is printed. Nothing checks what happens if a joystick is used during a programming skills run, so a driver could control the robot and still get a programming score. I want joystick input to pause RobotCControl the very next frame and put the noJoysticksImage box on screen. The test should then restart the program with the joystick off and let it run to time-up, confirming that the earlier pause does not break the normal path: still Paused, score 0 submitted. The rule logic itself probably lives in the field or scoring code and still needs a look to confirm where the joystick hook goes.

For submission routing, the check should be that clicking submitScoreButton after a 3000-frame robot skills match opens a URL ending in the right competition slug per game. That means vexiq-bankshot-Rskills-2015-16 for bankshot and vex-iq-crossover-robot-skills for crossover. Looping over both games in one test keeps the mapping table in one place and catches a wrong or shared slug. How the slug is resolved per level still needs checking.